When field values are checked, the stored min and max values from the file (MinvardeFil/MaxvardeFil) are only initialized when they are null. If they start as an empty or whitespace string, the first real value never seeds them, so the recorded file min/max range comes out wrong.

In the else branch of Faltkontroll, the code compares facFloat with NumericHelper.ConvertToFloat(data.Falt.MinvardeFil) and MaxvardeFil. It overwrites either one with the trimmed data.Värde when the value is beyond it or when the stored string is null. An empty or whitespace string is not null, though. In that case only the numeric comparison decides. What ConvertToFloat returns for blank input still needs a look; probably 0 or some default. Whatever it is, a blank MinvardeFil would block any positive first value from ever seeding the minimum.

The fix is to treat blank the same as missing by using string.IsNullOrWhiteSpace in place of the null check, on both sides. I keep the comparison as the first operand, so ConvertToFloat still sees null or blank input first. I need to confirm it tolerates that, as the existing code already relies on it. Tests should check three things: an empty or whitespace MinvardeFil/MaxvardeFil gets replaced by the trimmed value; null still works; and existing numeric bounds update only when they are exceeded.